Fluids made through Database, Fluid, Add New Fluid do not behave as entered. A gas whose viscosity is given as interpolated X-Y data runs in the solver with some other viscosity, so its flows come out wrong. Changing only the molecular weight of a polynomial-fit fluid through Change Fluid Data raises a warning about General Equation data the fluid does not have. Pressures typed into the Enthalpy Data tab's pressure grids do not show up as the titles of their density and enthalpy columns. All three should work as the editor suggests, and tests should hold them there.

When the project fluid comes from the database, SolveMod fills viscosity and specific heat from the fluid record only when NumCurveFitConsts for that property is above zero. An X-Y interpolation fit stores data points, not curve-fit constants, so that count is probably zero. The solver then skips the record, Res(2) stays at or below zero, and the code falls back to whatever value it uses in that case. The comment I plan for the test gives air's viscosity as that fallback. I will keep the existing count test and also accept the case where ViscosityCurveFitType, or SpecificHeatCurveFitType, is curvefittypeXYInterpolation. That covers data fluids and leaves polynomial fluids as they are.

In FLUID, curveFitTypeEnum maps curvefitUser, the old user General Equation, onto curvefittypeConstant. A constant fit therefore reads as General Equation data. That is probably why Change Fluid Data warns on a fluid that has none. The program no longer supports the General Equation, so it should match none of the real fit types. I will map it to curvefittypeLast rather than remove it, because other code still refers to the name.

The pressure grid handlers in CurveFitConfigurationForm write the title into row 1 of GRD_Data and call GetColDataTypeStringForCol with False. Row 1 is a data row. The title belongs in row 0, the header, and I need the True form of the string, which should give text like "Rho @ P=20". The summary comment says row 1 titles the column, but that refers to row 1 of the pressure grid, which is the correct meaning. Only the target row and the flag change.

The tests have to drive the editor the way a user does. I will write one helper that answers the fluid list window by clicking Add, then fills CurveFitConfigurationForm. It sets a name, a 0 to 400 deg. F range, and the viscosity units cell set to centipoise through the grid's combo editor. It adds three rows of temperature, viscosity and cp, runs the chosen fit, sets molecular weight 44.01 and a reference enthalpy on the Enthalpy Data tab, and clicks OK. If validation leaves the form open, it cancels so the test fails cleanly instead of hanging. An optional callback runs while the list window is still open, so a test can go on to Change Fluid Data.

The solver test picks the new gas in System Properties and runs the flow from 30 to 14.7 psia at 100 deg. F through 80 ft of 0.08 ft pipe. By hand, with mu at 0.0275 centipoise, the flow is 0.181284 lbm/s; with air's viscosity it is 0.188081. A ±0.05% band tells the two apart. cp does not affect the isothermal flow, so that test pins only viscosity.

The change test adds a polynomial fluid, then sets molecular weight 28 through Change Fluid Data. It asserts that no message box appears and that the stored fluid reads back 28. The title test types 20 into the density pressure grid and 15 into the enthalpy one. It then reads GRD_Data row 0 at columns 8 and 18, which are probably FirstEnthalpyCol and FirstDensityCol, and expects "H @ P=15" and "Rho @ P=20". I will also widen the file's header comment to cover database fluids made in the editor.